Going back through the window history in WindowsHandler misbehaves. When only one previous window remains, going back does nothing. When it does go back, the previous window ends up listed twice in the history. Back navigation should return to the previous window every time and leave the history clean.

Right now GetPrevWindow returns the last entry of m_windows_history, but only when the list holds more than one entry. SwitchBack clears m_current_window before asking for the previous window, and by that point the current window has probably already been taken off the history. So when a single earlier window is left, the count check refuses it, and the user can't go back. I'll relax the guard to any non-empty list. The method already indexes Count - 1, so a single entry is within range.

The second problem is that Show appends the window to the history, while its old entry is still there, so every back step leaves a duplicate. Rather than changing Show, which other callers probably rely on for appending, I'll drop the last entry inside SwitchBack, just before calling Show. That runs only when the returned window is non-null, and in that case the list is non-empty. A test should open A then B, go back, and check that A is shown with exactly one A entry in the history. It should also cover going back when only one window is left, and going back with an empty history.